Setting up a server in the client app has no check when the server listens on a five-digit port, 10000 or higher. That case should work end to end, with the active server keeping exactly the port given, so that long or reformatted port values don't quietly break.

The existing tests probably all point the app at servers on ports below 10000, so nothing shows whether a longer port survives setup and storage unchanged. I want a test that starts a real OceanServer through Program.Build with "--urls" on port 0 and reads the bound port back from server.Urls. Asking the OS for a port avoids hard-coding one that could already be in use. The test asserts that port falls between 10000 and 65535, so the premise is checked rather than assumed. A fixed port would be more predictable but risks collisions, and the range assertion catches the case where the OS hands out a short port.

Next the test does a fresh install and calls SetUpServer with that port. Then it reads Program.GetActiveServer().Port on the UI thread and expects an exact match. The server is stopped in a finally block, so a failure leaves nothing listening. I'm changing no production code here. The test simply pins down that the port is passed through intact.